Cards whose AI scripts carry activate-count tags, such as counts on play, attack, clash, break, banish, damage, buff, heal, necromance, evolve or turn end, cannot have those tags turned into arguments today. The AI therefore cannot follow how many times a skill has fired in a turn or respect its per-turn cap. Each of these tag types should parse into a proper argument so the AI can judge such cards.

The static table in this file maps each AIPlayTagType to the argument class used to parse its text. Entries such as AllyPlayBonus, DiscardedBonus and AttackByLife are there, but none of the activate-count types are, so their argument text cannot be parsed. I am adding a general activate-count argument that reads the last four expressions: owner id, skill index, turn max (-1 means no cap) and reset side. I am also adding a filtering subclass that treats everything before those four as trigger-card filters. TurnEndActivateCount maps to the plain argument because a turn end has no trigger card to filter. The other ten types map to the filtering one. BuffActivateCounnt is misspelled in the enum, and I keep that name because the enum already uses it.

The matching collection class lists the same eleven types, and the two lists need to stay in step. It hashes each tag by type and argument text, so a cloned tag keeps the hash its counter was registered under. A test should check that every listed type builds the right argument class, that the filter split leaves exactly the last four expressions out, and that the hash is stable across Clone.